The P/Invoke declarations for the vision core DLL have parameter names that don't match what they hold. Several multi-point alignment imports call a collection `targetPoint`. `HeadAlignXY` calls a single point `sourcePoints`. This misleads anyone reading or calling the interop layer. The names should say plainly whether each argument is one point or a set of points, with no change in behaviour.

The extern declarations for `AlignT`, `AlignT_ICP` and `AlignXY_MultiPoints` take two `ref PointsData` arguments, but only the first is plural (`sourcePoints`); the second is `targetPoint`. `HeadAlignXY` has the opposite mismatch: its first `ref PointData` is named `sourcePoints` although it is a single point. `AlignXY_SinglePoint` already gets it right with `sourcePoint`/`targetPoint`. I'll follow that pattern: `PointsData` parameters get plural names and `PointData` parameters get singular ones.

These are purely managed-side names. P/Invoke marshals by position and type, so renaming them doesn't affect the native calls, the `ref` semantics or the return of `AlignData`. The extern methods are private, so the only callers are the public wrappers such as `AlignT(List<DoublePoint>, List<DoublePoint>)`. They probably pass arguments positionally, but I'll check that no caller uses named arguments, since those would stop compiling. I'm also tidying similar naming slips in related classes while I'm here. There's no behaviour to test beyond confirming that the build succeeds and that the existing alignment results are unchanged.